The application layer keeps its own copies of types and helpers that belong in the shared core: messaging channels, device state, key assignment entities and pid helpers. Moving them to the shared core leaves the firmware update service calling firmware communication with the old pid conversion. It should pass the device pid as the shared contract expects, so firmware updates still start.

Today the firmware update service turns physicalDeviceFirmwareUpdate.DevicePid, a pid string, into an integer with PidStringToInt() before it calls firmwareCommunication.StartFirmwareUpdate. It passes an always-empty config file string, the firmware path and an async progress callback. Across the project I am moving shared abstractions into SharedCore: channels, device state, key assignment entities and probably the pid extensions. StartFirmwareUpdate probably now takes the pid string as it is, and the device layer handles any numeric conversion, so I pass DevicePid directly. I also import Altevex.SharedCore.Extensions, since the extension helpers this file needs now live there.

The callback receives a pid too, and its type may have changed along with the signature, so I still need to check what the callback does with it. The other implementations of the firmware communication interface need checking for the same signature change. A test should show that StartFirmwareUpdate receives the exact DevicePid string and the empty config file, and that the progress callback still updates state and result.